The two regex helpers in this sample both name their locals behindScene and behindScr. Those names say nothing about what is being matched: an outline section between start and end markers in one place, an HTML numeric character code in the other. I want the names to describe their purpose so the code reads clearly, with behaviour left exactly as it is.

In the page-extraction routine, behindScene is a Regex built from start, a lazy any-character-or-newline group, and end, with IgnoreCase. behindScr is its first match against webPage, and that match's Value becomes moviePage. In the alt-code cleanup, a variable with the same name holds a Regex for &# followed lazily by anything up to ;. Its match against text feeds altCode, and every occurrence of altCode is then stripped from cleantext. Reusing one unrelated name for two unrelated jobs makes each method harder to follow. I'll rename the locals to outlineRegex and outlineMatch in the first method and altCodeRegex and altCodeMatch in the second. I'll also update the trailing comment so it refers to the new name.

These are method-local variables, so nothing outside the two methods can reference them. Patterns, options and control flow stay untouched. I'm keeping this to a pure rename rather than also tidying the patterns, for example replacing (.|\n) with RegexOptions.Singleline, because that would risk changing what matches. Existing tests, if there are any, should pass unchanged. The only check needed is that the file still compiles.